The horizontal scroll script can only move its sprite to the right. Some looping strips need to drift leftwards instead, and today that cannot be done without a second, near-identical script. The script should allow either direction per object while keeping the same looping wrap at the far edge. Existing rightward strips must keep behaving exactly as now.

Right now `Update` adds `Time.deltaTime * ScrollSpeed` to the sprite's local x. When x goes past `ResetEndPoint`, it subtracts `ResetJumpDistance`, so the sprite reappears just off the left side. Both the movement and the wrap test are hard-wired to the positive direction. A negative `ScrollSpeed` would move the sprite left, but the sprite would never wrap, because the check only looks at the right edge. I'll add a boolean `ScrollRight` and turn it into a sign, `direction`, of plus or minus one. That sign scales the step, the comparison and the jump. Comparing `x * direction` against `ResetEndPoint` turns the leftward check into x being less than minus `ResetEndPoint`. The jump then adds `ResetJumpDistance` instead of subtracting it.

This reuses the two existing tuning values instead of adding a mirrored pair. That only works if the strip's area is symmetric about local zero. I think it probably is, but I'll check it against the scenes that use the script. `ScrollRight` needs to default to true so strips already placed keep scrolling right. The header comment also needs to say the direction can be chosen. A test should pin down that a leftward sprite moves toward negative x and, once it passes minus `ResetEndPoint`, lands `ResetJumpDistance` further right. A second check should confirm the rightward path is unchanged.